A genetic search fails when every respondent has identical utilities. K-means cannot form separate groups from identical records. The targeted start then falls back to hierarchical clustering, but that fallback comes back with an empty cluster instead of usable groups, so the run errors out. The search should succeed on such data. Degenerate respondent files shouldn't crash a simulation.

In the seeding routine for the genetic search's targeted start, the code first tries k-means on the standardized differences. It returns that result only when `kmeans.HasEmptyGroup` is false. Otherwise it builds a `SimpleHierarchical` via `Create(zcdiffs, groupcount, paralleloptions)` and immediately checks `HasEmptyGroup`, throwing "Hierarchical has an empty cluster. Inconceivable." The object is never actually clustered, so its groups are probably still unassigned at that point. The fallback therefore throws whenever it is reached, and identical records are exactly what reach it. The fix is to call `hierarchical.Cluster()` before the empty-group check. The k-means path probably runs clustering as part of its construction, which hid the gap. Keeping the existing guard still makes sense once clustering has actually happened.

For a test, I will write three respondents with the same utility row, set `SearchAlgorithm.Genetic`, and use two products with two attribute ranges each. The population must not exceed the 36 possible pairs, so I will use 20. The test asserts `result.Success` and includes the error message on failure.